Several scripts still cast results that are already strongly typed. Examples are `as UIItemCharacter` on a generic `GetComponent<UIItemCharacter>()` and `as GameObject` on `Instantiate` of a GameObject. These casts do nothing except clutter the code and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In this analytics class, two loops walk `characters`. Each one fetches `UIItemCharacter` with the generic `GetComponent<UIItemCharacter>()` and then applies `as UIItemCharacter` to the result. The generic overload already returns that type, so the `as` converts nothing. It cannot turn a valid reference into null either: a missing component is null before the cast and stays null after it, and the `characterID` comparison behaves the same. The same pattern shows up elsewhere as `(Instantiate(x) as GameObject)`. The generic `Instantiate` returns the argument's type, so when the argument is a GameObject the wrapper is redundant too.

I drop the cast and keep the existing local variable type. I could switch to `var`, but that would go beyond removing the redundancy. Nothing changes at runtime, so there is nothing new for a test to pin down. A clean compile with fewer warnings is the check. Other scripts with the same pattern still need a look.